The game's state summary string calls the shot lookup twice, once for the shot count and once for the gold-shot count. That costs extra work, and the two numbers can come from different snapshots. Both figures should come from one consistent set of shots.

The summary method builds one long interpolated string describing player, camera, HUD, gun, ammo, shots, look, shield, effects and time scale. For the shots part it calls Shots() once to get Length and again to count shots whose SpriteRenderer sprite equals gold. Each call probably walks the scene's objects. So the same collection is gathered twice per summary, and if the lookup's order or contents can differ between calls, the count and the gold count could disagree.

I'll capture the result once in a local near the other locals like icon and shield, and use it for both Length and the gold Count. I'm keeping the result as-is rather than converting it, since Length shows it is already an array. Inlining a tuple or a helper would add noise for no gain. The output format stays the same. A test should check that the shots and gold values in the string are unchanged for a scene with some gold shots and no shots at all, and that gold never exceeds shots.